Clicking the delete or edit button inside a row of the procedures grid can act on whichever record is currently selected rather than the row whose button was clicked. A user may then delete or open the wrong procedure. Each button must always act on its own row.

Right now both dg1btnDelDGRow_Click and dg1btnEditDGRow_Click take the record from dg1.SelectedItem. A button sitting in a grid row does not necessarily move the selection when clicked, so SelectedItem can still point at a previously selected row. It can also be null if nothing is selected, and in that case the edit handler would probably fail when it reads Off_Procedure_Id. The delete handler already reads the record before the confirmation opens, but it reads the wrong source.

The button's DataContext is the row's bound item, so I'll cast sender to FrameworkElement and take its DataContext as OffProcedures in both handlers. Forcing the selection to match the row first would be clumsier and could still race with the click. A test should select one row, then click delete or edit on a different row, and check that the clicked row's record is the one deleted or opened.